When the caller passes false for useCurrentCuture, the utility still formats with the current culture, so the flag does nothing. False should give culture-independent, invariant formatting. Separately, the truncation step should treat periods as break points, as it already does commas and spaces.

Right now, when useCurrentCuture is false, the culture comes from GetCulture(). Per the comment beside that call, GetCulture also returns CurrentCulture, so both branches pick the same culture and the parameter has no effect. The fix is to use CultureInfo.InvariantCulture for the false branch. I don't want to change GetCulture itself, because other callers probably depend on it and would need checking. The null fallback to CurrentCulture stays. It can no longer fire from this assignment, but it does no harm.

In the shortening logic, after idx is decremented and found to be greater than zero, LastIndexOfAny searches backwards for a comma or a space. Adding '.' lets sentence ends count as cut points too. A period inside a number, such as a decimal point, could now become a cut point, so that needs watching. Tests should check that false produces invariant output even under a non-invariant current culture. They should also check that a string with a period before the limit is cut there.